The left border style property on our custom bordered group box is spelled "BborderStyleLeft", with a doubled B. The other sides follow the BorderStyleX pattern, so this one sorts oddly in the designer's property grid, is hard to find, and reads like a mistake to anyone setting it in code. Please rename it to BorderStyleLeft so it matches its siblings. Every form that sets it, including the wizard and the rotary table and index offset pages, should keep building, and borders and titles should draw exactly as they do today.

The bordered group box control exposes a style property for each side. The top side is BorderStyleTop and writes borderStyleTop through ApplyDisposeActionCaller. The left side does the same thing for borderStyleLeft, but its public name is BborderStyleLeft. The designer has copied that misspelling into every generated InitializeComponent. In this part of WizardForm, each groupBoxThicc* panel sets BborderStyleLeft to ButtonBorderStyle.Solid right before the BorderColor lines: the encoder counts-per-revolution configurable items, field description, status window and procedure panels, and the rotary table in-view hysteresis panel.

The cause is just a typo in the property declaration. The designer serializes the property by its name, so the typo spread into the designer files. I'll rename the property itself to BorderStyleLeft. Its getter, setter and the borderStyleLeft field it wraps stay as they are.

I considered keeping BborderStyleLeft as a hidden alias that forwards to the new property, so that old designer code would still compile. I don't think it's worth it. The only callers are our own forms, and an extra public property risks the designer serializing both names, which would keep the typo alive. A plain rename turns every stale reference into a compile error, and that error is the checklist. So each designer file has to change in the same step. That covers this WizardForm partial, the other WizardForm parts that hold the rotary table configuration, system type and rotary table group boxes, and the index offset page with its setting and procedure boxes. The edits are mechanical: one line per control, with the value still Solid. I still need to search for the old name in string form, in .resx files or anything reflection-based, because the compiler won't catch those.

While I'm in the control, the paint routine has locals that confuse me every time I read it. bottomSidedness actually holds borderThicknessTop, extraSidedness holds borderThicknessBottom, and the right and left ones are named "sidedness" even though the comment says each thickness acts as padding on its side. I'll rename them to topPadding, bottomPadding, rightPadding and leftPadding. Each keeps the same value, and every expression that uses them stays the same: shiftAmount, yPos, titleRect.Height, titleRect.X and titleRect.Width. Only the names change, so drawing doesn't move.

The main risk is a slip in that rename, for example swapping top and bottom while editing. The height formula adds both, so a swap there would go unnoticed, but a swap in shiftAmount or yPos would quietly move the frame or the title. I'll check that topPadding comes from borderThicknessTop and is the value used in shiftAmount and yPos. The left and right paddings must feed X and Width just as before.

For tests, building the solution proves that every designer reference was updated. On the control, a test should set BorderStyleLeft and read the same value back. It should also check that the title layout still matches the worked examples in the comments. With a top thickness of 2 and text height 16, the frame should move down by 12. With width 200 and text 60 wide, x should be 70. With top and bottom thicknesses of 1 and text height 16, the title rectangle height should be 20. Those numbers pin down that the padding rename changed nothing.